The claim manager picks its SQL dialect by comparing `DbConnToken.DbSource` against bare numbers: 1 means SQL Server date syntax (`datediff`, `GETDATE`, the Companies table) and 3 means Advantage syntax (`TIMESTAMPDIFF`, `CURDATE`). Nothing at those call sites says what 1 or 3 stand for, so a reader must already know the mapping. Someone renumbering or adding a source could also miss these checks. The branches should name the database kinds they mean, using the project's existing database-source enumeration. The generated SQL must stay exactly the same for every source.

In this manager, `DbConnToken.DbSource` decides the SQL text in three places. Two are in the children-age filter. One appends an `or (...)` clause for SON/DAUGHTER rows. The other appends an `and ((relationship not in ...) or ...)` clause. Each uses `datediff(YY, birth_date, getdate())` when the source is 1 and `TIMESTAMPDIFF(SQL_TSI_YEAR, birth_date, CURDATE())` when it is 3. Any other value adds nothing. The third place is in the lookup `default:` branch, where category "COM" is read from the Companies table only when the source is 1. The logic is correct; the problem is that the literals say nothing about what they stand for.

The project already has `Core.Enums.DbSources`, with members `Mssql` and `Advantage`. The dialects clearly match those names: `GETDATE`/`datediff` is SQL Server and `SQL_TSI_YEAR`/`CURDATE` is Advantage. I'll compare against `(int)Core.Enums.DbSources.Mssql` and `(int)Core.Enums.DbSources.Advantage`. Casting to int lets `DbSource` stay an int, so the token type and its callers don't change. Changing `DbSource` to the enum type would be cleaner, but it reaches beyond this manager. Before relying on the cast, I still need to confirm that `Mssql` is 1 and `Advantage` is 3 in that enum. If either differs, this becomes a behaviour change rather than a rename.

Edge cases stay as they are. An unknown source still falls through both `if`/`else if` chains and adds no child clause. It also still reads COM from the code table. The SQL strings themselves don't change. The comments above the branches still say "DbSource 1 and 3" and "only for DbSource 1". They remain accurate as long as the enum values match, but they would read better naming the databases. I may touch them or leave them.

A test should pin the generated SQL for each source: the Mssql source produces the `datediff` clauses and the Companies select for COM. The Advantage source produces the `TIMESTAMPDIFF` clauses and the code-table lookup for COM. An unrecognised value adds no child-age clause. Comparing the full SQL strings before and after the change is the simplest way to show that nothing moved.